The Modbus adapter in the configurator client keeps a list of supported digital data types, and it no longer matches the shared DigitalDataType enum. The float and unsigned 16‑bit entries point at member names that probably do not resolve any more, so the client fails to build. The short Common.… prefix may also resolve to the wrong namespace from inside the client's own namespace. The list should compile again and offer the same eleven data types as before, so users can still pick every supported Modbus format.

The static _supportedDataTypesList initialises eleven DigitalDataType values. Each one is written with the partial prefix Common.Configuration.Modbus. The field's own declared type already spells out ch.AlraBex.Lantaria.Common.Configuration.Modbus.DigitalDataType in full, which suggests that the short form is risky inside ch.AlraBex.Lantaria.Client.Configurator.Dms.Adapters. If any enclosing namespace has a child called Common, the compiler looks there first. Separately, the entries Float and Int16Unsigned refer to names that I believe the enum now calls Single and UInt16. I still need to confirm this against the enum definition.

I will rename those two members and write every entry with a global::ch.AlraBex.Lantaria.Common.Configuration.Modbus prefix. A using alias would also work. Repeating the field's own fully qualified style without an alias keeps the change inside the initializer, and the global:: anchor means no nested namespace can shadow the path. I am not adding or removing any types. The other nine members keep their names, and the order stays the same, with Single first and UInt16 tenth. This matters if anything probably uses the list order for display or for a default selection.

If the enum values were renumbered when the members were renamed, saved configurations that store the numeric value could map to a different type. That needs a look in the Common project, but this list itself is unaffected. I should also search the client for other uses of Float or Int16Unsigned, because they will break in the same way. A test should check that the adapter exposes exactly these eleven values in this order, and in particular that Single and UInt16 are included.